In the card game UI, the reward card backs are only reset for the first three reward slots, so a fourth slot can keep a stale card back. Separately, each time the props panel refreshes, the Rabbit Joker and Laser Gun buttons gain another click handler. One tap then fires the item effect, and its count change, several times. Every reward slot should reset, and each prop tap should act exactly once.

The loop that looks up "CardBack" under each rewardParent entry runs for i from 0 while i < 3. Any reward slot past the third is never touched. There are now four reward slots, so I raise the bound to 4. rewardParent probably needs to hold four entries, or indexing will throw, and that needs a look in the prefab setup. Reading the length from rewardParent would make the bound follow the array, but a fixed 4 keeps the change small and matches the existing style.

For the props, the refresh code calls onClick.AddListener on the RabbitJoker and LaserGun buttons every time it runs and never removes anything. Each extra refresh stacks another lambda. The fix is to call onClick.RemoveAllListeners right before each AddListener. That leaves any listener wired in the inspector in place, since RemoveAllListeners only clears listeners added from script. Tracking a "listener added" flag is the other option, but it is more fragile across panel re-enables. A test should refresh the props panel several times, tap once, and assert that the item count (20300001 or 20300002) drops by exactly one use.